The frog summoner's timings are hard-coded inside its update logic. It waits 1.5 seconds between tongue shots and holds a caught player for 2 seconds before spitting them out. Designers can only tune these timings by editing the logic directly. They should be adjustable from the same central tuning settings that the other ninjas are moving to, so balancing happens in one place.

The frog summoner runs two nearly identical branches, probably one for gameplay and one for the display screen. Each branch adds elapsed seconds to prepareTimer and fires the next attack once it reaches 1.5. Each also adds to holdPlayerTimer and, once it reaches 2.0, clears hasShot so the next attack spits the player out. The literals are duplicated across the two branches, so a tweak in one spot could easily miss the other. I'm swapping all four for the central Config.Ninjas values. This matches how the snake summoner's shot interval, the spit projectile speed and the other ninjas' speeds and delays are being handled. I'm keeping the existing >= comparisons and the timer resets exactly as they are, so behaviour changes only if the configured values differ. The between-shots entry is named FrogSummoner_TimBetweenShots, and I'm referencing it as spelled.

Config needs to define FrogSummoner_TimBetweenShots as 1.5 and FrogSummoner_TimeToHoldPlayer as 2.0 so current play is preserved, and I still need to check that they are declared there with those values. The comments that quote "1.5 seconds" and "2 seconds" will go stale if the values are tuned. A test should confirm that the attack fires when prepareTimer reaches the configured value and that the hold ends at the configured hold time.